When a report is requested without any cost IDs, the cost filter is supposed to include all costs. That works only if the IDs arrive as an empty string. If they arrive as null, the query gets a broken or bogus CostID filter. Both queries should treat null the same as empty.

Today both query builders check strCostIDs against "" before appending an "in (...)" clause on CostID. One aliases the column as a.CostID and the other uses the bare CostID. A comment at the first site says an empty strCostIDs means all costs are included. A null value passes that inequality check, so the code appends the clause and hands null to SqlIdList. Depending on what SqlIdList does with null, that probably throws or produces "in ( )", which is invalid SQL. Callers of a web service can easily pass null when the parameter is omitted.

The smallest fix that keeps the documented meaning is to test with string.IsNullOrEmpty at both sites, so null and "" skip the filter alike. I am leaving whitespace-only input alone. Whether it should count as empty is a separate decision, and SqlIdList's handling of it still needs a look. Tests should confirm three things for both queries. A null strCostIDs and an empty string produce SQL with no CostID clause. A real list still adds the clause.